The import parsers report unparseable attributes with the message severity `Obtevia.Messages.Type.ERROR`. That all-caps name doesn't fit the .NET naming style the rest of the message API is moving to. The severity should be spelled `Obtevia.Messages.Type.Error` everywhere a parse failure is reported, including the IfcRampFlightType reader and the other Ifc2x3 entity readers.

Nothing else should change. The same text should be logged, the same fallback values should be used, and the same overall success flag should be returned, so imports behave exactly as before. The only difference is that the code uses the agreed name.

The IfcRampFlightType reader walks the raw attribute list by position. For each of its nine attributes it does the same thing: take `data[i]` when `i < data.Count`, otherwise use "$", then call `ImportIO.TryFromIfcString`. The nine attributes are owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. When a parse fails, the reader sets `result` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text naming the entity, its id and the expected entry type. It then substitutes a Null entry:
- `IfcId.Null` for references,
- `ImportIO.EmptyIfcIdCollection` for the two sets,
- `IfcRampFlightTypeEnum.NULL` for the predefined type.

What needs to move is the severity name, and nothing else. The `Messages.Type` member is probably being renamed to PascalCase `Error`. Once that happens, every reference to `ERROR` stops compiling, so this reader and its siblings all have to follow. The readers for IfcDimensionCurveTerminator, IfcRelAssignsToProcess and IfcRationalBezierCurve carry the identical pattern in slightly different shapes. Some write the fully qualified `Obtevia.Messages.Type`, and one uses `Messages.Type` with interpolated strings. All of them need the same one-token change.

The code does suggest a gentler path. I could keep `ERROR` as a second enum member with the same value, marked obsolete, and let call sites drift over time. I'd rather not. Two names for one value make `ToString` and switch statements ambiguous, and they leave the codebase mixed indefinitely. Renaming every call site at once is mechanical, because each occurrence is the exact same argument in the exact same position. It also leaves no alias to maintain.

The edge cases are mostly about not disturbing anything else while editing. The message strings must stay byte-for-byte the same, including the slightly odd "Cannot parse Entry<IfcId> from" used for the name and description slots. The fallback entries and the `result = false` assignments stay as they are. The comments explaining why sets get an empty collection instead of null, and why a partial parse still goes through the public constructor, stay too.

One thing needs a look: whether anything renders the severity through the enum's name. Log formatting or tests comparing against the string "ERROR" would now see "Error". If so, that output changes visibly and the consumers need updating along with the call sites.

Beyond these readers, I need to search the whole project for remaining `Type.ERROR` references, in both qualified and unqualified form. The compiler will catch them, but a search before building avoids a long error list. If other severities such as warnings or infos are renamed alongside, the same sweep applies to them.

For tests, the build succeeding with no `ERROR` reference left is the first check. A parse test should then feed an IfcRampFlightType with a malformed attribute, for example a bad predefined type. It should assert three things:
- the handler receives `Messages.Type.Error` with the unchanged text;
- the reader reports failure;
- the record is still created, with a Null entry holding `IfcRampFlightTypeEnum.NULL`.

A similar case with a malformed set attribute should confirm that the empty collection fallback is untouched.